The nullable date extension `HasValue2()` has a name that tells readers nothing about what it actually checks. Call sites across the solution, such as mandate signature dates and course start and end dates, are hard to read and easy to misuse. Callers should get a clearly named equivalent that behaves the same way.

In the mapping code, a bank record counts as having a mandate when `src.mandatam.HasValue2()` is true or `mandatid` is non-empty. `MandateDtOfSgntr` is copied only when `src.mandatam.HasValue2()` itself passes, not merely when `mandatid` is non-empty. The name `HasValue2` hides what it adds over the plain `HasValue`. It probably also rejects placeholder or default dates that the database stores in place of null, but I should re-read its body before relying on that. I want the name to say that it tests for a real value, so I'm renaming it to `HasRealValue` and not adding an alias beside the old name. Keeping both names would leave two spellings for one check.

This is a rename only, and the semantics must not change. Every caller has to switch over: mandate checks, course dates, birthdays, due dates and tax-rate validity windows. Files not listed may call it too, so I'll search the whole solution. A test should confirm that null and whatever placeholder values the method currently rejects still return false, and that an ordinary date returns true.